The citation sync reference table can only be repointed partly. We can fix a citation's local id or its citation, but not its fact and person too. When a citation's online or local id changes during sync, its whole link has to be rewritten in one step so that fact, person and citation stay consistent. The caller also needs to know whether any row actually changed.

Today the citation reference provider exposes two narrow updates: UpdateCitationReferenceWithBadAmtId(ftmId, amtId) and UpdateCitationReference(amtId, ftmId, citationId). Neither touches FactId or PersonId. So a sync that discovers a citation now belongs to a different fact or person cannot record that. I will add two wider overloads to the interface and implement them here. The first is keyed on AmtId and sets FtmId, FactId, PersonId and CitationId. The second is keyed on FtmId where AmtId differs, and sets AmtId, PersonId, FactId and CitationId. Both return whether ExecuteNonQuery affected at least one row, so the caller can fall back to inserting. The two run the same way, so they share a private helper instead of duplicating the ExecuteCommandSync and try/catch block. The helper uses named parameters and returns false when the connection is null. Failures are wrapped in DataIsNotAvailableException, like the neighbouring providers. One caution for callers: the two overloads take personId and factId in opposite orders, so argument positions need care.

Related providers get matching additions for the same sync work. These are a source update by local id, fact lookups by online id, media by local id, a 64-bit artifact reference add and an async person id lookup. Tests should pin down three things. Each overload rewrites exactly the named columns on the matching row. Each returns false when nothing matches. The bad-AmtId variant leaves alone a row whose AmtId already equals the new value.